The store test classes repeat the same boilerplate in every test. Each test ends with its own call to TestGame.AssertNoErrors, and a test that forgets that call, or fails before reaching it, lets logged errors go unchecked. EditShopTests also waits for a scene change with its own inline predicate on SceneManager, and MapTests defines private copies of helpers for finding, tapping, scene waits, analytics lookups and remote-settings setup. I want every test in these classes checked for errors without anyone having to remember the call, and the shared waiting and setup logic kept in one place so the test files stay short and consistent.

Right now every Fact in EditShopTests finishes with TestGame.AssertNoErrors(). That is eight copies of the same closing line. The check only runs if the test reaches its end. If someone adds a test and forgets the line, errors logged during that test go unnoticed. ShiftTests has the same pattern. The check belongs at the class level.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. So I'll make EditShopTests and ShiftTests implement System.IDisposable, with a Dispose that calls TestGame.AssertNoErrors, and delete the trailing calls. A test that passes its own assertions still gets the error check, and a new test gets it without extra code.

One edge case is a test that throws partway through. Dispose still runs, and AssertNoErrors may throw a second exception. I expect xUnit still reports the test's own failure, but how it shows both errors together is worth checking. I also need to be sure AssertNoErrors looks only at errors from the current test and not the whole session. Its body needs a look to confirm whether it clears its collection or depends on TestGame.Start resetting state.

The scene wait is the second piece. EditShopTests builds a lambda on SceneManager.GetActiveScene().name, and MapTests has a private WaitForScene with a 5-second limit. I'll add WaitForScene(name, seconds = 10) to TestGame. MapTests keeps its stricter 5 seconds by passing it at each call site. EditShopTests uses the default, so it no longer needs its UnityEngine.SceneManagement import. Its UnityEngine.UI import looks unused, since labels are read through TestGame.Label, so I'll drop it as well.

MapTests' local Find and Tap wrappers become unnecessary with `using static TestGame`. Its Sent helper and its try/finally around RemoteSettings.SettingsFile belong in TestGame as Sent and WithRemoteSettings, so the settings file is always reset. ShiftTests' hand-written store start (start Victoria, mark every tutorial seen, wait for FreeWalk) becomes a reusable EnterStore that can leave chosen tutorials unseen. Other test classes not covered here may have the same trailing calls and need the same treatment.

For verification, the suites should pass unchanged. A test that deliberately logs an error should now fail through Dispose even without an explicit assertion. The scene waits in EditShopTests and MapTests should still succeed within their limits.